Most of the application's core services cannot be resolved from the container. Sign-in, menus, permissions, company settings, the Tally integration log, and the generic read/write entity services are not wired up. Code that asks for the base EF Core context or the current scope's tenant also fails. Every one of these should resolve from a scoped request, sharing that scope's database context and tenant, so the admin screens and master import work. The registration file should also be laid out by business area so later modules have an obvious place to go.

The extension method currently registers label printing, the open-generic ReadRepository<> and Repository<>, UnitOfWork, and the import/export service. Nothing maps the plain Microsoft.EntityFrameworkCore.DbContext type, so anything that takes the base context probably cannot be built. The generic entity services, the RepositoryFactory and the administration services are never registered either. The master-import path needs a per-scope tenant, and nothing provides one.

For the context, I forward DbContext to the already-registered ErpDbContext with a factory instead of registering it on its own. That way repositories and the unit of work in one scope share a single context and one change tracker. The tenant gets the same treatment. I register TenantContext as the concrete scoped type and resolve ITenantContext from it. Whoever opens the scope calls Set on the concrete instance, and consumers read that same instance through the interface. Reading Tenant before Set throws InvalidOperationException, so any service that reads it outside a prepared scope fails loudly. IReadService<> and IEntityService<> both map to BaseEntityService<>, and IWriteService<> maps to WriteService<>. Each service type is its own scoped registration, so asking for two of these interfaces yields separate instances. I add empty section headers for accounts, dashboard, Tally, inventory, HR, service, logistics and CTMS; those modules still need a look before they get real registrations.

MenuService now compares against BusinessModuleStatus, so its registration must compile against that enum. A test should build the provider with scope validation and resolve every new registration. It should also check that DbContext and ErpDbContext are the same instance in a scope, that ITenantContext and TenantContext are the same object, and that reading Tenant before Set throws.